The main window has an image wizard that narrows the library by instrument type, style, make, model, top and back wood, and mic make and model. Nothing in the menus opens it, so users cannot reach it. Please add a top-level menu entry, reachable by keyboard, that opens the wizard inside the right-hand pane of the main window. Its results grid should let rows be dragged out the same way library rows can. Its internal type column should be hidden.

The menu strip has three top-level items today: tsmiFile, tsmiImageSets and tsmiOptions. The wizard code already exists. It builds pnlWizard with its combo boxes and dgvWizard. It is probably never opened from the UI, and when it is created it goes into this.Controls, the form itself, instead of the split container's right pane. I am adding a fourth top-level ToolStripMenuItem, tsmiImageWizard, with the text "Image &Wizard" so Alt+W works. I put it after Options in AddRange, declare it as a field, and wire its Click to tsmiImageWizard_Click, which will show the wizard. I am making it a top-level item rather than a child of Options or Image Sets. Opening a view is not an option toggle like Overwrite Warning, and users should find it in one click.

Alongside this, the panel needs to go into splitContainer.Panel2.Controls so it sits beside the tree and does not cover the whole form. The results grid gets the same drag behaviour as the library grid. The library grid's MouseDown and MouseMove handlers currently reference dgvLibrary directly. I will change them to use the sender, so one pair of handlers serves both grids without duplicating code. I will also hide row headers, and hide the ImageTypeID column only once a table is bound and that column exists, because the grid source can be null.

A test should click the menu item through PerformClick on the seeded database and check that pnlWizard becomes visible. For each stage it should check that the first combo's items are correct and that the second combo stays disabled until a first choice is made. Each choice should narrow the grid's ImageIDs to the expected set, and Back should restore the previous stage.